GUI tweens like PositionLerper, the alpha lerp and ScreenFader stop on their last frame, which can be just short of the target. Menus end slightly off position and fades end near, not at, their alpha. Each tween should finish exactly on its destination value so UI state is deterministic.

Right now each coroutine loops while progress is within 0..1 and only advances progress after the yield. So the last value written is whatever the final frame computed, at or below 1, and the exact destination may never be set. That is why the framework tests only check ranges: position 95–100 instead of 100, alpha 0–0.05 instead of 0, and the fading plane's alpha to one decimal place. I could try clamping progress to 1 inside the loop, but the loop exits once progress passes 1, so that frame never writes anything. Assigning the final value once after the loop is simpler and always correct.

So PositionLerper sets anchoredPosition3D to finalPos after the loop, the alpha lerper sets canvasGroup.alpha to finalAlpha, and ScreenFader sets fadingCanvas.alpha to endAlpha before deciding whether to deactivate the plane. The doc comment on PositionLerper has to say the destination is now set. With a time of 0 the step is infinite and the loop ends after one frame, so the destination gets set after that frame. In ScreenFader the loop uses scaled time, so with Time.timeScale at 0 it never finishes and the final assignment never runs. The tests should now require exact equality: position (100,0,0), menu alpha 0, and fading plane alpha 1.